Dragging a skill onto a skill slot updates the local slots and refreshes the display right away, while the request to the server runs in the background unchecked. If the server rejects or fails the request, the UI shows an equipment layout the server never accepted. The slots should change only once the server confirms success.

Right now addSkill starts apiComponent.useSkill as a fire-and-forget coroutine. In the same frame it edits Constrant.currentInfo.hero.skills: if the dragged key is already in another slot the two entries swap, and otherwise the key goes into slot index - 1. Then it calls loadCurrentSkills. Nothing ever looks at what the server returns, so a failed or rejected call still leaves the local state changed. There is already a private useSkill(Skill data, int index) coroutine in this class. I probably want addSkill to do nothing except start that coroutine. It should yield on the API call, read the result, and apply the swap-or-assign logic and the reload only on success. I still need to check that this coroutine really holds that logic, including the swap that stops one skill from filling two slots.

Keeping the local update and rolling it back on failure would leave the UI flickering and still wrong for a moment. Waiting first is simpler. One cost is that the slot stays unchanged until the response arrives. A test should show that a failed server response leaves skills untouched. It should also show that a success swaps when the skill was already equipped and assigns when it was not.